When body parts are assigned to the BodyParts popup, toggles that were already on stay on. Earlier selections leak into the new one. Assigning a set of body parts should leave exactly those toggles on and every other toggle off, so the popup shows the assigned selection.

Right now the setter of the body parts property stores the value. It builds m_bodyPartsToggless by finding the toggle in m_bodyPartsToggles whose name matches each part, then sets those toggles on. Nothing ever sets a toggle off, so any toggle left on from a previous assignment or from the user stays checked. The getter reads back every toggle that is on, so reading the property returns the union of old and new selections, not the value just assigned. The comment above the setter describes this additive behaviour, and I need to rewrite it to match the new behaviour.

My plan is to loop over m_bodyPartsToggles before the loop that turns toggles on, and switch off each toggle that is not in m_bodyPartsToggless. I could instead clear every toggle first and then turn the matching ones on. But toggles that stay selected would then flip off and on again, which probably fires their change callbacks twice. Skipping the ones that stay selected avoids that. One edge case stays as it is: a name with no matching toggle still adds null, and that null still throws once the loop that turns toggles on reaches it. A test should assign one set, then assign a smaller set, and check that the getter returns only the second set.